The export options do not survive a restart. After I pick a Word export type, a combined-image layout, JPG combined output or a web format (MHT or the second HTML style) and save, reopening the program brings most of them back to the defaults. A stored English language choice also comes back as something else, and the very first settings file written on a fresh install has empty or wrong values. Every option written by the settings save should read back exactly as saved, and only missing or invalid entries should fall back to the documented defaults.

ReadSettings in ClassPptSet checks many stored values against a short list of accepted strings and replaces anything else with a default. Several of those lists are wrong for the values SaveSettings actually writes. With Option Strict Off, enums are written in their numeric form. WordType only accepts "0", "1" and "2", but the three Type_Doc values are 1, 2 and 3. WebType only accepts "0", "1" and "2", while Type_Html, Type_Mht and Type_Html2 are 6, 7 and 8, so every saved web type falls back to Type_Html. PicType accepts Type_Png_Checked instead of Type_Jpg_Combin, so choosing combined JPG never persists. The Combintype list names Type_style, Type_21, Type_22 and Type_31, which do not match the layouts the exporter offers (TwoByTwo, TwoByThree, ThreeByThree, FourByThree, ThreeByTwo). Only ThreeByTwo round-trips.

WordType has a second problem. It is read from the "textype" key, and the current comment says SaveSettings always writes 1 there. I plan to read it from "Worktype" instead. I still need to check that SaveSettings really writes WordType under that key, and under the same section.

Language is broken in the same way. The first-run branch stores the Chinese display names, and ReadSettings keeps only an exact "简体中文", turning everything else into the unrecognised-language text. The Options dialog works with "english" and "chinese", so a saved "english" is lost. I'll use those two tokens for the LCID detection, with 2052 giving chinese and anything else giving english. On read, an exact "english" stays English and any other stored value becomes "chinese". The read fallback for unknown text is Chinese, not English, and I need to keep that straight.

The class has no constructor, so every field starts as zero or Nothing. When ReadSettings runs with no ini file, it calls SaveSettings in the first-run path, and at that point the enums are 0 and the fonts are Nothing. The first file then holds nonsense, and it may fail on the fonts. I'd rather not make SaveSettings defensive. Instead, a parameterless constructor will start the object with the same values ReadSettings falls back to: open file on, Type_Txt, Type_Doc_Wordonly, word pictures on, 宋体 size 10 fonts (bold for title and subtitle), font colour on, Type_Jpg_All, ThreeByTwo, 1024 by 768, page count and border on, space and margin 20, and Type_Html. The first save then writes exactly what a later read would produce. It also lets code build a ClassPptSet and use it without reading first, which the Options form and the exporter probably do.

Edge cases. An empty string for any key must still hit the Case Else default. A value such as "0" for Worktype, which was previously accepted, now has to fall back to Type_Doc_Wordonly. TxtType stays unsaved and is always reset to Type_Txt. I'll keep matching against CType(enum, String) for the picture settings, so the lists follow the enum values rather than hard-coded digits. WordType and WebType keep literal strings, so the comments need to name which enum members those digits stand for.

Tests should save a ClassPptSet with every field set to a non-default value, including Type_Doc_Custom, Type_Jpg_Combin, FourByThree, Type_Html2 and "english". A fresh instance should then read each one back unchanged. Another test should write out-of-range or garbage entries (an unknown language, Worktype "0", non-numeric sizes) and check that each falls back to its default. A third should delete the ini, call ReadSettings, and check that the first-run file contains the constructor defaults, for example a picture width of 1024 as the Options dialog shows it.